When a GameObject is released to the pool it gets deactivated, and when the pool later hands that same object out again it is still inactive. Anything reusing pooled objects receives invisible, non-running objects. Objects coming out of the pool should always be active.

In the pool's hand-out path, the pool takes an object from m_freeObjects, adds it to m_usingObjects, attaches a PooledObject pointing back at the pool, and resets ReleaseTimer. It never touches the active state. Releasing an object deactivates it, so a recycled object comes back with activeSelf false. Freshly instantiated prefabs are probably fine, which is likely why this went unnoticed. The fix belongs right after the dequeue, calling SetActive(true) there. That single spot covers both recycled and newly instantiated objects, and it is better than expecting every caller to reactivate what it gets.

The test should start the game and wait until the Start screen exists. It should then get an object for a prefab, release it, and assert that it is inactive. After a short wait it requests the same prefab again and asserts that the same instance comes back and is now active. Checking identity matters, because otherwise a fresh instance could hide the bug.